On the measurement screen, when a results group has an odd number of parameters, the empty cell beside the last one can still be edited. Also, the finish of a measurement refreshes the screen panels from a non-UI thread. Both should be fixed.

The loop that fills the results grid splits `_results.Parametrs` across two columns. For each entry it sets the name and value and marks the value cell `ReadOnly`. When `parametersCount` is odd, one side ends up a row shorter. The cell in the row below the last parameter, at `columnIndex + 1`, is never touched, so it stays editable. I mark that cell read-only on the final iteration, when `j == parametersCount - 1 && parametersCount % 2 == 1`. This follows how each value cell is locked now and keeps the layout unchanged. I still need to check that `rowIndex + i + 1` stays within the grid's rows.

The `finally` block after a measurement calls `ActiveScreen.UpdatePanels()` directly. It probably runs on a worker thread, so I wrap the call in `TerminalUtilities.SafeInvoke(this, ...)`, as the sibling screen does. A test should check that the spare cell is read-only for an odd count, and that `UpdatePanels` runs on the UI thread.